In the configuration validator, the methods that check a type's members against its target name their `TypeReferenceUpdateConfig` parameter `mrr`. That abbreviation reads like a member-reference config and is misleading, because the object is a type-reference update config. I want the parameter named consistently with what it holds, so that anyone reading the verification code or the "Configuration = ..." part of the validation messages does not confuse type-level entries with member-level ones. The behavior and the message text must stay exactly as they are.

`VerifyTypeMembers` takes a `TypeReferenceUpdateConfig` called `mrr`. It creates a fresh `FieldVerifier`, `PropertyVerifier` and `MethodVerifier` for each kind, so the Missing and Mismatching lists are not shared, and passes each one to `VerifyMembers<T>`. That method runs `v.Verify`, builds one line per missing or mismatching member in the form "{0} | Configuration = {1}" with the config as the second argument, and adds the joined text plus a trailing newline to `_invalidEntries`. Nothing is wrong at runtime. The problem is the name: `mrr` suggests a member-reference config, while the type says it is a type-reference config.

I'll rename the parameter to `trr` in both methods and update every place that uses it: the three `VerifyMembers` calls, and the two `string.Format` calls that build the missing and mismatch messages. These are private methods with positional parameters, so no caller outside the file binds to the name. A shorter name is enough here. Changing the type or reworking the verifiers would be out of scope for what is purely a readability fix. Other files in the validator are worth a look to keep the abbreviation consistent across it.

Nothing about the formatting changes. The config object still fills `{1}` through its own string conversion, so the messages stay identical. Existing validator tests that assert on the invalid-entry text, if there are any, should pass unchanged. I won't add a new test because the behavior does not change. The only check needed is that everything compiles and every reference to the old name is gone.